Three things go wrong once a city level is running. Starting a city never reads the player's saved coins, so the wallet does not begin from the saved balance, and speeding fines are charged against the wrong amount. Opening the truck panel in the city puts the truck at its spawn point but then closes the panel straight away, so the player cannot browse or pick trucks and trailers there. And after finishing a job and choosing to continue, the next accepted job's trailer stays hidden. Each of these should behave as it does from Home.

In PlayManager's start-up, only the Home branch loads the profile. The city branch just calls PanelSettings(1), so pm.Gold is never filled from the MyMoney pref and probably keeps whatever value the field held. That is why the speeding test had to set pm.Gold = 1000 itself, and later pm.Gold = 30, to get sane numbers. The fix is to call GetGold() in the city branch before PanelSettings(1). Then the test can save 650 in MyMoney before Start and check the real path. A 100 fine should leave 550, a later 500 fine should leave 50, and the final 100 fine should floor the balance at 0 with no manual reset of Gold.

The truck panel toggle activates TruckPanel and then, outside Home, calls SpawnOnStart. The old test comment shows that SpawnOnStart puts the play panels back right away, which leaves the truck panel closed the moment it opens. I could change SpawnOnStart so it stops switching panels, but it probably serves the level start too, and I'd rather not touch that. Calling SpawnOnStart first and activating TruckPanel afterwards keeps the reposition and lets the panel stay open. The Home path is unchanged because SpawnOnStart is skipped there anyway.

For the trailer, the job-test steps show that after continuing, PlayerTrailer[0] ends inactive. The method that picks the trailer type for the current mission calls GetTrailer on PlayerTrailer[CityNo] but never reactivates that object, so the chosen loader sits inside a hidden parent. Activating PlayerTrailer[CityNo] before GetTrailer fixes this. It should be harmless when the trailer is already active.

The tests should pin down these points. The fine sequence should run from the saved 650 down to 0. After pressing TruckPanelC in the city, the truck still moves to x = 0, and one frame later the panel is still open and shows "Rookie". After TruckNext and TrailerPanelC, it shows "Hauler" at "$400" and the trailer panel is active. TruckPanelDone then returns to the play panel. In the job test, accepting again after continuing should reactivate PlayerTrailer[0], with only loader index 1 active.